The GUI style and font tests call GUISkin.FindStyle and Font.HasCharacter directly rather than through the logic blocks that wrap them. Style lookup by name and character checks therefore have no coverage at the block level. The tests should drive these operations through their blocks and check both the outputs and the triggers that fire, including the not-found and missing-character cases.

Right now the skin test fires a get-style block, then checks lookup by calling skin.FindStyle("Button") and skin.FindStyle("nothing") on the engine object itself. The font test does the same with font.HasCharacter('x'). Those calls only test the engine stub. They do not test the block wiring: input ports, result port and trigger names. I want to use the find-style block (GUISkinFindStyleDo) and the has-character block (FontHasCharacterDo) instead, created with LogicBlock.Create like the other blocks in these tests.

For find-style, I set GUISkinIn and styleNameIn, fire, and assert that result is the same style instance. Then I change the name to "nothing", fire again, and expect null. Both fires should record "Exit", so FiredTriggers should be two "Exit" entries. For has-character the block branches, so I set cIn to 'x' and then to 'y' on the same font and expect the triggers "TRUE" then "FALSE". That pins down both branches and their order. Whether the font stub really lacks 'y' probably depends on how getInfo configured it, so I'll check that setup.